Only the screen tests clear AdMob's banner flag, the Settings state and MenuController.ExtraLevel before each run. Tests that start through the shared Kit.Reset without ScreenKit.Open can inherit this state from earlier tests. Every test should start from the same clean static state.

Right now ScreenKit.Open calls Kit.Reset and then does three more resets of its own. It sets AdMob's private static bannerCreated back to false through reflection. It sets the Settings "State" property to SettingsState.OFF. It nulls MenuController.ExtraLevel. Any test that calls Kit.Reset directly skips those three, so a banner flag or an extra level left by a screen test can carry into it. The cleanup belongs in Kit.Reset. Kit.Reset already has a table of private static fields it resets by reflection, so bannerCreated fits there as one more entry. The Settings state and ExtraLevel assignments go right after DanceSnowmenScenario.isDance.

With that done, ScreenKit.Open only needs Kit.Reset, and it no longer needs System.Reflection. The order matters: the resets must still run before the optional setup callback, so a test's setup can override them. Kit.Reset runs first, so that holds. A good test runs a menu test that sets ExtraLevel or creates a banner, then a non-screen test, and checks it sees a null ExtraLevel, bannerCreated false and Settings OFF.